GetRedlinedDocumentMetaClass reads the MetaDefinitions property twice per call. Each read asks the data provider again, so the method does redundant work. It can also match a classification against one list and then iterate over a different one. If the provider returns no definitions, the method can fail instead of just finding no meta class. It should fetch the list once and return null when none is available.

The MetaDefinitions property calls DataProvider.GetMetaDefinitions() on every access, and its own comment warns that GetRedlinedDocumentMetaClass may ask for the list twice. Inside the fileClassification branch, the method first passes this.MetaDefinitions to fileClassification.DefinedBy. It then reads the property again to drive the foreach over candidate metas. That means two provider round trips, and possibly two different snapshots. A null result from the provider would probably blow up in DefinedBy or in the foreach.

I'll read the property once into a local right after the fileClassification null check and use that local for both the DefinedBy call and the loop. If the local is null I return null, because without definitions no meta class can be found. I'm keeping the virtual property as it is, since subclasses may override it, and I'll trim its comment so it no longer mentions the double fetch. A test should use a provider that counts GetMetaDefinitions calls and assert one call per invocation. A second test should check that a provider returning null yields null and does not throw.